The bulk level-up actions, "level up 10" and "level up 100", apply their levels for free whenever the cached bulk price is zero, meaning no bulk offer is available. They should do nothing when there is no offer, so players cannot get free levels.

Right now onceLevelUp10 and onceLevelUp100 return early only when the player's Gold is below the cached price, m_dNextOncePrice10 or m_dNextOncePrice100. The comment says these prices and the level counts come from the last calculOnceLevelUpPrice call. When that calculation finds no offer, the price is probably left at zero. Any Gold amount passes "Gold < 0", so the method goes on and applies the levels without charging. The sibling class in another file documents this exact behaviour as a known hole, where a zero price still adds 10 levels for free.

The smallest fix is to treat a non-positive price as "no offer" in the same early-return guard, for both methods. I'm checking "<= 0" rather than "== 0" so a negative value from a bad calculation is also rejected. I'm not touching the pricing calculation itself. The other class gets the same guard, and its comment changes to say a zero price does nothing. A test should check that, with the price at zero and any Gold, the level, Gold and sound stay unchanged, and that a positive affordable price still works.